The request-sending and error-logging code in the Synetra data-relay class carries leftover clutter that makes it harder to read and wastes work on every send. Buffers are allocated and then immediately thrown away. Strings are built that nothing uses. A send buffer is filled byte by byte and never written. Exceptions are copied into needless local aliases. The task is to tidy these paths so each one does only what it needs to. Behaviour must not change: the same XML payload, the same log contents, and the same bytes on the wire.

Several places follow the same wasteful pattern. One allocates `byte[] xmlbytes = new byte[TempStream.Length]` and then reassigns it straight from `TempStream.ToArray()`, so the first allocation is garbage at once. In the relay path that array exists only to be decoded into `s` and stored in `drReq.data`. I can pass `ToArray()` directly to `UTF8.GetString` and assign the result, which yields the same string.

In the TCP send routine, `xmlbytes` is also allocated twice. The decoded string `s` is never read afterwards, and a `Send` buffer of `ChunkSize` is filled with 88 in a loop. The length prefix is written from `xmlbytes.Length`, so the array itself must stay; only the extra allocation goes. I believe `Send` is never written to the stream, but before I drop it and its fill loop I need to confirm in the rest of the method that nothing else references it. If that holds, only `Read` remains as the receive buffer, and the comment should say so. In the crash-log writer, `Exception Ex = e` is a pure alias, so I can use `e` directly.

I am choosing not to restructure the code, for example by writing `GetBuffer` with the length instead of `ToArray`. The goal is cleanup with identical output, and `ToArray` keeps the exact byte count. A useful check is that the bytes sent after the 4-byte length prefix still equal the UTF-8 of `GetXML()`, and that `drReq.data` round-trips the same text, including any non-ASCII characters.